The event quest has no event window that the client can read, so screens cannot tell whether it is currently running. The event info should carry the event quest's time window, like the other limited events, so quest data appears only while the event is live.

EventInfo holds one EventTimeInfo property per limited event, such as GoldBoostEventInfo. TargetEventInfo(LimitedEventType) switches on the type and returns the matching property. Any type it has no case for falls to the default branch. The comment there notes that a null from there cannot be told apart from an unset property. The event quest needs its own enum value, EventQuest, and a matching property plus switch case. Without them, a lookup for that type would land in the default branch instead of returning a window the event data could fill. I'm adding EventQuestEventInfo next to the others and a case that returns it. I'm choosing this over reflection, which the existing comment already rules out, to keep the pattern consistent.

Callers such as EventQuestDataManager go through a shared IsEventActivated helper. That helper treats a null EventInfo or a null window as "not active", so a missing window hides quest data rather than throwing. I still need to check the server side and serialization so the new property is actually filled. A test should confirm that TargetEventInfo(EventQuest) returns the assigned window, and that activation is false when that window is null.